Two of the diagnostic result enums carry a "None, no result yet" member that the reporting flow probably never relies on, so it only invites ambiguous results. The third enum, apparently backing WifiPassphraseResponse, needs its None member kept, with its meaning documented accurately.

Three result enums in IXVEVO.Diagnostics.Abstractions all end with the same tail: OperationTimedout, DesktopExtensionNotRunning, UserDeclinedUAC, then None, commented as "no result yet". For the first two, None gives callers a placeholder value that is not a real outcome. I will remove it from those two. In the third enum, None carries a specific meaning: it is taken as having got the passphrase, probably in WifiPassphraseResponse. So I keep it there and replace the "no result yet" comment, which is wrong, with that meaning.

None is the last member in each enum, so removing it leaves the numeric values of the other members unchanged. Any code that refers to None on the first two enums will stop compiling, so I still need to search the project for those uses. That includes defaults and switch arms. A value stored or serialized by name would also no longer parse. The build is the main check. A test should confirm that the passphrase response still treats None as success.